Three content problems in the stages need fixing. In stage 1 the tower can only be reached by teleporting, so nobody can actually walk up and jump off to feel fall damage. The stage event volumes are two units tall, so they stand in the line of fire when they should only notice a player walking through. In stage 4 the tank has no weapon placed that can beat it. I want a climbable way to the tower top, event volumes that sit flat on the floor but still fire when walked into, and an RPG pickup in stage 4.

Right now stage 1 has a Tower box centred at (-20, 7.5, 5) with size (4, 15, 4). That puts its top at 15 and its footprint at z 3 to 7, and nothing leads up to it. The fall-damage test only works because it teleports the player onto the roof. I want the climb to be real, so I'll add a staircase of boxes against the tower's negative-z face. Step k sits at z = k - 17.5 with depth 1 and height 0.75k, with its centre at half its height so it rests on the ground. Each step is 0.75 higher than the last, which a jump clears. Step 20 reaches height 15 and spans z 2 to 3, so it meets the tower's face at z 3 flush with the roof. I tag the steps "Concret" like the tower so footsteps and impacts match. I'd rather build solid columns than floating slabs. They leave no gaps to fall through, and they avoid ramps, which the controller might handle differently.

The event volumes come from StageScene.Event. It builds a Trigger of size (6, 2, 2), and stages place it at y = 1, so it fills the space from the floor to height 2. That is exactly where shots pass. I'll flatten the shared helper to a height of 0.5 and move every call site in this file to y = 0.25. That covers NewPointTrigger, LastBuildTrigger and SupportTrigger. The box then still rests on the floor, and a walking capsule still overlaps it. I'll keep x, z and the width of 6 unchanged so the places where the player enters stay the same. The one edge case is whether a player teleported to y 1.2 still overlaps a volume 0.5 high. That depends on the capsule's lower extent, and the tests teleport to exactly that height, so they will show it.

In stage 4 the tank has a TankWall and two enemy groups, but nothing gives the player a heavy weapon. I'll add a GetWeapon pickup through the existing Pickup helper at (0, 10), just past the support trigger on the player's path, with WeaponNumber 3. I expect that index to be the RPG. I'll confirm it against the player's weapon list, because the test checks the weapon name "RPG".

The flow tests need to cover each of these. In stage 3, waiting 4 seconds after the message must still leave StopShooting set, so nothing fires NewPointTrigger early. In stages 4 to 7, a 4-second wait must leave SupportTeam inactive until the player walks into the trigger. In stage 4, moving to (0, 1.2, 10) must equip the RPG, and two shots must set Stop on the Tank. The fall test should start at (-20, 1.2, -18.5) and hold jump while moving forward until the player is above 16. It then walks off the far edge and checks that no more than 20 damage happens in mid-air. On landing it expects a loss in a fixed band, which I'll set at 320 to 360. That band replaces the old absolute range because climbing may cost some health first.

Other stages' triggers probably go through the same helper. Their positions still need a look, to move any that are still centred at y = 1.